GroupController passes magic numbers for pipeline subscription order (200) and for the load-allocation state budget (500000). The other subscribers have their own literals (100, 300, 400), and LoadAllocator defaults to 500_000. Nothing ties these values together, so a change in one place can silently drift from the others. These shared values should each be defined once and referenced by name everywhere they are used.

Right now GroupController subscribes to the state pipeline with a bare 200. AlarmMonitor uses 100, TrialRecorder uses 300 and HealthService uses 400. The order in which these handlers run is a cross-cutting decision: alarms, then groups, then trials, then health. Yet each file encodes its own slot privately, so nobody can see the whole sequence in one place. I'll give the pipeline named order constants (AlarmsOrder, GroupsOrder, TrialsOrder, HealthOrder) and have each subscriber refer to its slot by name. In this file that means the group subscription. I'm keeping the numeric values unchanged, so the relative ordering stays exactly as it is today.

The other literal is the 500000 state cap passed to LoadAllocator.Find. It appears twice here, once in the synchronous preview and once in the Task.Run path, and it duplicates the 500_000 default in LoadAllocator itself. Both call sites and the default should point at a single StepAllocationOptimizer.DefaultMaximumStates. I'm still passing the value explicitly rather than relying on the default parameter, because the intent stays visible at the call. Neither edit should change behaviour. The existing ordering and allocation tests should pass untouched. A small test asserting that AlarmsOrder < GroupsOrder < TrialsOrder < HealthOrder would lock the sequence in.